Other code that reports on foreign workers and re-attach attempts needs states that these enums cannot express today. There is no way to say that a session attached successfully, that a worker record was not found, or that a worker is unreachable with a stale open state. Callers also expect the names Busy, Finished, Missing and Stopped. These states should be representable while existing values and names keep working.

At present ForeignWorkerActivity has Unknown, Idle and Working. ReAttachState stops at FinishedWhileAway = 1, WorkerDied = 2 and Unknown = 3. WorkerStopOutcome has Gone, NotPermitted and Failed. Code elsewhere probably uses the vocabulary Busy, Finished, Missing and Stopped, and it also needs outcomes that ReAttachState has no value for: not found, attached, and unreachable but open and stale. I will add the shorter names as aliases of the existing members, so Busy equals Working, Finished equals FinishedWhileAway, Missing equals WorkerDied and Stopped equals Gone. The genuinely new states get fresh numbers 4, 5 and 6. I will not renumber or rename anything, because persisted or compared integer values must stay stable.

One edge case matters. Because aliases share a value, ToString and switch statements cannot tell them apart. A switch with both Finished and FinishedWhileAway as separate cases will not compile, and that still needs checking across callers. A test should pin down the alias equalities and the distinct values 4 to 6.